On the level-complete screen (and a second, similar screen), the large "go to store" button does nothing when tapped. Players who finish a level with a poor result can't reach the store to unlock guns. Tapping it should play the click sound and open the store.

There are two places in the GUI code that draw the same big button, with its left edge at Screen.width/2 - 214/uiScaleFactor and a size of 429 by 152 scaled. Each sits under a different screen condition, and both if-bodies are empty. The button draws and registers clicks, but nothing happens. The test expects this button while completeOn is set and levelPassed is false, drawn as "btnGoToStore". Other buttons in this class probably play the click clip with AudioSource.PlayClipAtPoint at transform.position before doing their action. The store is probably opened through the InitializeStore coroutine, though I still need to confirm that is the right entry point. I'll give both handlers that same pair of calls. I won't flip storeOn by hand, so the store's own setup, for example positioning ButtonBuy, isn't skipped.

The test should pin down the whole flow. It plays level 1 and waits until the complete screen shows with levelPassed false. Then it taps the button and checks that storeOn is true and "btnUnlockGuns" is drawn, with ButtonBuy's local x at 0. Finally it taps the store's back button and checks that we land on the main menu with firstMenuOn set and "btnPlay" drawn.